Three test methods in the Belmera.Tests suite are named with a "Job14_", "Job15_" or "Job16_" prefix. That prefix is a planning-stage label that says nothing about the behaviour under test, and it clutters test output. Each test name should describe only the behaviour it checks.

Each of the three [Fact] methods carries a "JobNN_" prefix before a name that already describes the behaviour fully. ResourceProducerAddsItsValuesEveryCycle, ObjectProducerSpawnsAtItsPositionAndWaitsUntilTheObjectIsGone and BonusActivatorPaysForItsBonusesWhichEndAfterTheirDurationOrWithTheState read correctly on their own. The job numbers probably refer to an outside task list and will go stale, and they make test runner output and filters harder to read. I'm dropping the prefix and keeping the rest of each name, so nothing about the behaviour is lost.

The method bodies stay the same: Host.Reset(), the Scene setup and the assertions are untouched, so the tests should behave exactly as before. Other test files may carry the same kind of prefix and are worth renaming in the same pass for consistency. I also need to check that no test filter, CI configuration or documentation refers to the old method names by string, because those would quietly stop matching.